The email import tests describe behaviour the import is probably not meant to have. The sample profile maps a body field "Betreff" onto the task's "Subject" and expects the created task to be titled from the mail body ("Heizung defekt"). The intended behaviour appears to be different: the task takes its subject from the email's own subject line, and profile mappings fill contact fields. Please bring the tests in line with that. They should check that the task is titled after the mail subject, and that a second contact field besides the company name, the contact's last name, is filled from the body.

The profile the tests build has two mappings. "Firma" maps to "Contact.CompanyName" and "Betreff" maps to "Subject". The persistence test expects the stored profile to hold "Betreff" and "Firma" after sorting by NameInEMail. The import test writes a.eml with subject "Anfrage Web" and a body of "Betreff: Heizung defekt" plus "Firma: Acme Import GmbH". It then looks up the TaskObject whose Subject is "Heizung defekt". So the tests assume a body field can override the task subject. The same test also asserts an entry with Subject "Anfrage Web", so the mail subject already ends up on the entry.

I don't think a mapping should set the task title. Every other mapping target is a Contact path, and the mail subject is the natural title. I need to confirm how the import code sets TaskObject.Subject before relying on that. I would rather not keep a "Subject" mapping in the fixture at all. It hides that behaviour and leaves a second contact field untested.

So I'm replacing the "Betreff" mapping with "Name" mapped to "Contact.LastName". That keeps the fixture at two mappings, which keeps the persistence test meaningful. Its expected sorted names become "Firma" then "Name". The check that every mapping points back to its ImportProfile stays as it is. In the import test, a.eml's body becomes "Name: Ahrens" plus the Firma line. The non-matching b.eml ("Newsletter") gets "Name: Nichts" so its body still has a mapped key but stays untouched. The test still checks that the matched file is moved away and the other file stays.

The lookup changes to Subject "Anfrage Web", and `.Single()` now also pins that exactly one task carries the mail subject. I add an assertion that task.Contact.LastName is "Ahrens" next to the existing CompanyName and Email1Address checks. Together they cover both mapped contact fields and the sender address. Each test run uses a fresh GUID-named folder. Tasks may still build up in the shared fixture database, though, so I should check that nothing else in this class creates a task titled "Anfrage Web". That would break the `.Single()` lookup.